When the GUI language changes, views bound to our view models keep showing stale localized text, because nothing tells them that every property may have changed. View models also offer no shared way to release resources when a view goes away. Both should be possible through the common view model base.

ViewModelBase today implements INotifyPropertyChanged only. It raises PropertyChanged for one named property through OnPropertyChanged, and the SetProperty-style helper calls that only when a value actually changes. After a language switch, no backing field changes, so localized getters are never re-read by the bindings. WPF treats a PropertyChanged event with an empty property name as "all properties changed". So the simplest fix is a public method that calls OnPropertyChanged(string.Empty). I make it virtual so view models holding child view models can override it and cascade the refresh. Raising one event per property by reflection would be heavier and easy to get wrong.

I also add IDisposable with an empty virtual Dispose. That lets derived view models unhook event subscriptions, such as a language-changed handler, without each one adding the interface itself. An empty base means existing subclasses keep compiling, but I probably need to check whether any subclass already declares its own Dispose, since that would now hide the base method. The caller that handles the language change still needs to call the refresh method. A test should subscribe to PropertyChanged, call the refresh method, and check that it fires exactly once with an empty name.